Asking for the advert result with the consume option set does not actually consume a successful rewarded result. The next query reports CompletedSuccessfully again, so a game can hand out the same reward more than once. A consumed success should read as no result until a new ad is played or the platform reports a different result.

Right now the getter fetches the result from AdvertManager_Android.GetAdvertResult(). When ConsumeIfCompletedSuccessfully is true it sets a local Result to None and returns CompletedSuccessfully. The assignment only touches a local variable, so nothing is remembered. The next call asks the Android layer again, and that layer probably still reports the same completed result, so the reward is granted again. I can't change what the platform layer returns from this code, so I'll keep a static flag, successResultConsumed, on this side. Consuming a success sets the flag. While the flag is set and the platform still reports CompletedSuccessfully, the getter returns None. Any other result clears the flag, and every non-success result is still returned unchanged.

The flag also has to be cleared when a fresh ad starts, otherwise a second successful view would be hidden. PlayVideoAd clears it, but only when ThereAreAdsToShow() is true, so a play request with nothing to show leaves an earlier consumption in place. Tests should check three things. A consumed success returns None on the next query. Calling without consume does not set the flag. After a new ad is played, its success is reported again.